Enemy waves never come from the west, and the last spawn point on every side is never used, whether for a boss bug or for ordinary bugs. Players can tell which side is safe and which spots stay quiet, so the map feels smaller than it was built to be. Every side should be able to host a wave, and every spawn point placed on a side should be able to produce enemies.

In SetDirection I draw direction and direction2 with Random.Range(0, 3). The int overload excludes its upper bound, so only 0, 1 and 2 ever come out, and index 3, the West array, is never picked. The spawn loop has the same off-by-one. Both the boss roll ka and the regular roll l use Random.Range(0, listOfPoints[dir].Length - 1), so the last element of each point array is never chosen. The old comments even describe this. The fix is to use the real bounds: 4 for the direction rolls, including the reroll inside the while loop, and Length for the point index. Since the max is already exclusive, Length cannot go out of range. I'm not switching to the float overload or clamping. Fixing the bounds is the least change and keeps the existing reroll logic. With four choices, the loop that waits a frame per reroll until direction2 differs from direction still ends quickly. I'm also updating those comments to match.

Builder indexes playVanSpawns and playRifleSpawns by spawn.direction, so those arrays probably need a fourth entry for West. That still needs checking in the scene. A test should confirm that over many rolls direction and direction2 cover 0 through 3 and never end up equal, and that ka and l can reach Length - 1 but never Length.